The SQL Server–backed repair-order data sources, AllDataServiceCenter among them, reach a process-wide static helper for config discovery and database testing. They are also built without any way to supply that helper, so they cannot be tested in isolation or wired up through the container like the rest of the app. The interface contract is also moving to read-only result lists and an optional SignalR request options member. These sources need to match that contract. The sources should take their SQL Server helper and connection string when constructed. Their behaviour for config defaults, database tests and repair-order queries should stay the same.

Right now this data source calls SqlServerUtility.GetSqlServerConfigDefaultsAsync and SqlServerUtility.TestDatabaseAsync as statics, pulled in through the VelsaVel.Services namespace. Both query methods open a SqlConnection using this.GetConnectionString(), which is probably an extension that normalises or validates the ConnectionString property. Results come back as IList<RepairOrder> and IList<RepairOrderStatus>. The class has no explicit constructor. The IDataSource interface is gaining a SignalRHttpRequestOptions member, and the list return types on the repair-order interface are becoming IReadOnlyList, so this class won't compile until it follows.

The main problem is that the static utility can't be swapped out. I'll have the class take an ISqlServerUtilityService and the connection string in its constructor, and call GetSqlServerConfigDefaultsAsync and TestSqlServerDatabaseAsync on that instance. I could keep a static facade and add an optional override, but that leaves two paths alive. The other SQL Server sources (Vast, TcsTirePower, MaxxTraxx) get the same constructor shape, so doing it here the same way keeps them uniform. A null utility throws ArgumentNullException right away instead of failing later on first use. A null connection string becomes String.Empty. The parameter name potentiallyInvalidConnectionString makes clear that validating it is not the constructor's job; TestDatabaseAsync will report that.

I'm replacing GetConnectionString() with the raw ConnectionString property. I need to check what that helper did before I drop it. If it added defaults such as a timeout or application name, those now have to live somewhere else, probably in whatever builds the string before it reaches the constructor. The ConnectionString setter stays public, so config reloads can still change it after construction.

SignalRHttpRequestOptions is implemented explicitly and returns null, because this source doesn't talk over SignalR and shouldn't show the member on its public surface. I'm also exposing _defaultConfig and _requiredTables as internal static PrototypeConfig and RequiredTables. That lets discovery code, which likely no longer runs through an instance, see what this target system offers and checks without building a data source. The return type changes to IReadOnlyList are source-compatible inside the method bodies as long as the built lists are List<T>. GetCachedRepairOrders still returns null.

Other things that have to move with this: every place that creates AllDataServiceCenterDataSource with a parameterless new, probably a factory keyed on TargetSystem, now has to pass the service. The SqlServerUtility static and its callers in other sources have to go or forward to the service. The namespace import switches to VelsaVel.Data.SqlServer. Any caller that mutated the returned IList needs a look. TcsTirePower passes the config argument by name, and that name is now defaultConfig, so the service's parameter names have to match.

For tests, I want a fake ISqlServerUtilityService to confirm that GetConfigDefaultsAsync forwards token, networkDiscovery, PrototypeConfig and RequiredTables unchanged. TestDatabaseAsync should pass through exactly the string given to the constructor, including an empty one when null was given. Constructing with a null service should throw ArgumentNullException naming sqlUtility. SignalRHttpRequestOptions, viewed through IDataSource, should be null.